Test setup builds a throwaway server directory by hand and then creates the HR and SCOTT users by running CREATE USER as SYSTEM. That provisioning should come from one shared helper, so every fixture gets the same prepared server with the named users, rather than repeating raw SQL.

Right now the fixture setup makes a unique temp directory under "dg-tests", builds the HR connection string, then derives a SYSTEM connection by replacing "=HR" with "=SYSTEM" and issues two CREATE USER statements through QueryHelper.ExecuteNonQuery. That string replace is fragile, and other fixtures probably need the same server-plus-users setup. I'm moving it into a ShellRunner.CreateServer(server, "HR", "SCOTT") call that both creates the directory and provisions the users. The helper itself needs to be written or extended elsewhere, and any other fixtures doing the same dance should switch over too; that still needs a look.

The rest stays as it is: HR still creates DOCS and the LOB_DIR directory, and the connection is registered as "HR". A test should check that HR and SCOTT both exist and can log in with password x after setup, and that the HR-owned objects are still created correctly.